After a hot-swapped service library reloads, only some service factories stop handing out instances from the replaced library. A factory first called after the reload has finished still returns the cached instance from the old library. Every factory should drop its stale instances once the libraries change, so that callers always get implementations from the current libraries. Cache reads should also be safe while other threads are writing.

Each closed ServiceFactory<T> keeps its own static dictionaryCache. Today it clears that cache only while AssembliesProvider.IsChange is true. The provider resets IsChange to false as soon as it returns the new array. So the factory whose call happens to trigger the reload clears its cache, but every other factory called later sees IsChange as false. It keeps serving instances whose types come from the old assembly. There is a second problem: TryGetValue runs outside ThisLock, even though Clear and probably the inserts further down run under it. A plain Dictionary is not safe for that.

Since the flag is global but the caches are per T, each factory needs its own memory of which libraries it was filled from. I plan to keep a static cacheAssemblies per closed type. I will read AssembliesProvider.Instance.CurrentAssemblies, and clear the cache when IsChange is still set or when that array differs by reference from the stored one, then store the new array. This relies on each reload producing a new array, which I believe holds but should confirm in the provider. On the first call cacheAssemblies is null, so the cache clears while it is still empty, which does no harm. I will move the lookup inside the same lock, and I will reword the provider's comment on resetting IsChange. The test should create a second factory (IFarewell with a Farewell implementation) before the update. It should then assert that after the reload that factory also returns a type from an assembly in CurrentAssemblies, not only the first factory called.